Looking up a Canvas enrollment by session id can return the wrong enrollment. When no active row has that escWorksSessionId, or the row is inactive, it returns some unrelated row and not null. Callers need a missing match to show up as null so they don't act on someone else's enrollment.

The lookup today runs db.CanvasEnrollments.OrderByDescending with the predicate Status == 1 and escWorksSessionId == CanvasSisId, then FirstOrDefault. Ordering by a boolean only moves matching rows to the front. It doesn't drop the others. So when nothing matches, whatever row sorts first comes back, and null appears only when the table is empty. The existing comment already admits this. The fix is to make that predicate a filter with Where, keep FirstOrDefault, and return null when there's no match. Among several matches, which one comes back is still undefined, as it was before.

The same pattern sits in the grades lookup and the active-enrollment-courses lookup, so those get the same fix. I'll rewrite the comments to describe filtering, and the catch-path comment should make clear that a missed lookup now also yields null. Callers that relied on always getting a row probably need a check. A test should cover three cases: an inactive matching row gives null, an active row with a different session id gives null, and an active matching row is returned.